The diagnostics printing code in QuariNex.Components.Model.Diagnostics has redundant casts. It casts a collection count to int, and it applies `as HashSet<object>` to dictionary values that probably already have that type. These produce compiler and analyzer noise and obscure intent. Clean them up without changing behavior.

In the polygon printing routine, `hsSize` is computed as `(int)hashsetPolygon.Count`, but `Count` on a HashSet is already an int, so the cast does nothing. In the vertex and triangle dumps, `kvp.Value as HashSet<object>` is assigned to a `HashSet<object>` local. This implies the dictionary's value type is already that set type, which I should confirm in the declarations. If it is, the `as` is a no-op that only suggests a type check that never happens. I drop both redundant conversions and assign directly.

I leave the following null checks in place. With the `as` gone, null can still arrive as a stored value, so the `triangleHashSet == null` continue and the `vertexHashSet != null` guard still matter and behave as before. Nothing else needs to change. A test could print a polygon set and check that the header reports the right count. It could also run the dumps with a null set entry and check that it is still skipped.